Chip pin definitions give the pin side as bare integers such as 2 and 3. Readers have to remember which number means which edge of the chip, and a wrong number puts a pin on the wrong edge without any warning. Pin sides should be written so the edge is clear at a glance.

The JK flip-flop's CreatePins builds five Pin objects. Each gets a position and a side number. J, the clock pin and K use side 2, and both Q outputs use side 3. Other chip elements do the same thing, with literal 1, 2 and 3, for example the GND pin of a three-pin element. From those elements the mapping looks like 2 is west (inputs), 3 is east (outputs) and 1 is south. I'll use the named side constants SIDE_W, SIDE_E and SIDE_S so each call says which edge it means. I'm not adding an enum, because the Pin constructor and pin.side probably take an int, and changing their type would ripple through every caller.

This is meant to change wording only, not behaviour. Each constant must equal the number it replaces, so I'll check the values where SIDE_W, SIDE_E and SIDE_S are defined before relying on them. Pin order must not move either, since doStep in the three-pin element depends on index 0 being OUT. The same substitution goes into the generic chip loop that assigns pin.side, and into the custom-definition loop. A test should check that each pin's side and position are unchanged for these elements.